When the HUD has too many endurance bubbles for a full fan, the octopus sac still opens and shows its open state, but no bubbles come out. It then never retries. The sac should look closed in that case and open again once there is room, so the player isn't left with a dead open sac.

Today, when _SacTransition reaches 1, the sac spawns bubbles only if ActiveBubbleCount plus _MaxBubbles is below Global.MaxEnduranceBubbles. When that check fails, nothing happens. The sac is left visually open with no bubbles, and _SacTransition stays at 1. The existing comment admits that Update never retriggers the transition, so the sac is stuck for good, even after bubbles are spent and room frees up.

I'll add an else branch that sets the sprite's "Closed" animation and sets _OpenSac to true. Judging from the comment I'm writing, _OpenSac defers the reset: Update should probably see the flag and retry opening once the count leaves room. I still need to confirm that Update actually checks _OpenSac and re-runs the capacity test, rather than retrying blindly every frame.

I'm not re-checking the cap inside this branch. The comparison is strict (<), so a fan that would land exactly at the cap still counts as no room.

A test should fill the HUD near the cap and drive the transition to 1. It should then assert that the sac shows "Closed" with no bubbles, free up bubbles, and check that the sac opens and spawns a fan.